The table classes now expose their column names in a different way, and this file no longer builds against them. It still reads column names through per-field objects such as TBLArt.Qtd.COL_NAME and TBLDocLan.AI_Lan.COL_NAME. The hand-built SQL queries here need to pick up column names from the current table definitions so the file compiles again and the queries keep producing the same statements.

This file builds its SQL by hand with string.Format. It is the lookup of the first AI_Lan in TBLDocLan for an article, the MIN(AI_Art) query on TBLArt, and the UPDATE that sets Qtd and QtdLog to 0. For each column name it reaches through a per-field member's COL_NAME, for example TBLArt.AI_Art.COL_NAME. Those members no longer serve that purpose after the table classes were reworked, so the references need to change. I'm moving them to the nested Col names (TBLArt.Col.AI_Art, TBLArt.Col.Qtd, TBLArt.Col.QtdLog, TBLDocLan.Col.AI_Lan, TBLDocLan.Col.AI_Art). TABLE_NAME stays the same.

Each Col value has to produce exactly the same text the old COL_NAME did. Otherwise the SQL changes without anything showing it. Other call sites still use FieldNames and TableName, and the surrounding type changes suggest record field types moved too. The rest of this file still needs a look for similar leftovers. A test should check the exact SQL strings these queries produce, or at least run the MIN and UPDATE queries against a sample database.